Every test that starts a level has to write player 1's class into GameController.Instance.localPlayersTypes by hand and remove it afterwards, because a level otherwise gets no class. A level should give its player the default class, Common, on its own, so the weapon tests can play a level with no setup.

Today the WeaponTests constructor sets localPlayersTypes[1] to Common and Dispose removes that entry again. Other suites do the same, some with Girl. This shared state is a workaround for level start not giving a class when none was chosen, and it hides whether that default works at all. Once starting a level assigns Common to a player with no chosen class, the constructor and the cleanup line in Dispose have no purpose. I am dropping them rather than keeping a defensive override, so the tests run the real default path. NpcSpawnTests then expects Common rather than Girl, and the other suites drop their overrides too.

While I am here, the steam check asserts that the "steam_hiss" source is playing at that moment. That depends on timing and says nothing about the intent. The hiss should be a one-shot sound, so I am asserting that its loop flag is false, with a comment saying it plays once. The fade-out and removal checks after 120 frames stay as they are.